The property-change log records the new value as both the old and the new value, which makes it useless for tracing what changed. Separately, when the wizard request completes, bindings on the request-completed state itself are not refreshed. Both should report correctly.

In SetThreadSafePropertyWithLogging the field is assigned inside the lock. After that, SecureLogger.LogPropertyChange is called with field and value. By that point field already holds the new value, so every log entry shows the same value twice. Logging before the assignment would move the call inside the lock, and I'd rather keep the logger call outside it. So I take a local copy of the old value inside the lock, right before overwriting the field, and pass that copy to the logger. Because the equality check returns early, an unchanged value still produces no log entry and no notification.

In the completion path the batched OnPropertyChanged call raises the derived flags, such as IsCloseVisible and the result-view flags, but not IsRequestCompleted itself. Anything bound directly to that property probably stays stale, so it joins the batch. A test should assert that the logger receives the previous value as the old value, and that completing a request raises a notification for IsRequestCompleted.